The local variables in OzRandomStringFast's CreateNew and ToString have meaningless names like array, num, num2, num3 and rNGCryptoServiceProvider. That makes the base-conversion logic hard to follow and review. Rename them to describe their roles, such as the random byte buffer, the output digits, the current place value and the remaining value. Behavior, output format and the public API must stay exactly the same.

CreateNew fills a four-byte buffer with non-zero random bytes from an RNGCryptoServiceProvider, turns it into a uint with BitConverter.ToUInt32, and builds the instance from that. ToString renders m_val as six characters. It starts the place value at 60466176, divides the remaining value by it to get each digit, and subtracts that digit times the place value. Digits up to 9 map to '0' onward from code 48, and larger ones map to 'A' onward from code 65 after subtracting 10. After each character it divides the place value by RADIX. None of that is wrong. The trouble is that names like num, num2, num3 and array hide what each value is, so a reader has to reverse-engineer the loop.

I'm doing a pure rename and keeping every expression, constant and statement order as it is. I'm deliberately not rewriting the digit mapping or changing the loop, so it's easy to see that behavior is unchanged. The new names are bytes and rng in CreateNew, and digits, placeValue, rest and digit in ToString. The renames are all locals and nothing outside the methods refers to them, so no other code needs to change. A test should pin ToString's output for a few known m_val values, for example zero and values that produce letter digits, so the exact six-character strings stay the same before and after.